The logging interception that wraps registered services needs a test for a call that throws while one of its arguments cannot be written as XML, such as a Dictionary. In that case the caller should still get the original exception, and the failure should still be logged at Error level under the method's name. Today only calls with simple arguments are covered, so this path could silently stop being logged.

The existing test resolves an intercepted service and calls a divide method with a zero divisor. It checks that the sink gets one Error event that names "Divide" and includes "parts=". That tells me the interceptor renders argument values into the message, probably by serializing them. A Dictionary<string, int> is a type XmlSerializer refuses. If rendering arguments throws, that error could replace the DivideByZeroException or stop the log write entirely. The production code probably already copes with this, but nothing pins it down, so I'll add a test rather than change behaviour.

I'll add a small IFeeTable/FeeTable pair to the test file. Its Share method takes a fee dictionary, a code and a part count, and divides by the part count. I'll register it with RegisterTypeWithInterception alongside FixedTraceIdentifier, the same way the existing test is set up. The test asserts that Assert.Throws sees DivideByZeroException and not a serializer exception. Under a lock on sink.Events, it checks that exactly one event carries a DivideByZeroException, that its level is Error, and that the message contains "Share". I filter the single-event check by exception type so any extra warning about the unwritable argument doesn't fail it. I deliberately don't assert on how the dictionary argument shows up in the message, because that part is exactly what may degrade.